On the employee page, the delete-options dialog for extensions and for account codes is created and shown modally, but it is never released afterwards. Each delete click leaves a form instance behind until the garbage collector gets to it. The dialog should be released as soon as the user's choice has been acted on.

There is also a problem with grid columns. A column added with group-by allowed is put into the list of columns that may not be grouped, and the inverse also holds. Columns should be groupable exactly when the caller asks for that.

Two delete handlers on this page each create a DeleteOptionsDialog and call ShowDialog on it. The first handles extensions, inside the branch where extension is not null. The second is CustomSplitButtonAccountcodeDeleteClicked. Both then branch on SelectedOptions. Extensions handle Delete, Disassociate and Historical. Historical sets RealtimeMonitoringDisabled and saves the extension at once. Account codes call HideHistoricalOption first and handle only Delete and Disassociate. Neither handler disposes the dialog. In WinForms a form shown with ShowDialog is not disposed when it closes; the caller owns it. So its handle and child controls stay alive until finalization. The dialog is probably a Form, since it has ShowDialog, but I should check that it implements IDisposable before relying on using.

My fix is to wrap each dialog in a using block and keep all the SelectedOptions reads inside that block. Reading SelectedOptions after disposal would probably still work if it is a plain field. Keeping the reads inside the scope avoids depending on that. The list refreshes, UpdateAssignedExtensionList and UpdateAssignedAccountCodeList, stay outside the block, so they run after the dialog is released and behave as before. I could call Dispose explicitly after the branches instead. Using is better because it also disposes when Delete, UnassignExtensions or Save throws.

The second issue is in the column-adding helper. After it adds the descriptor to TableDescriptor.Columns, it checks allowGroupBy. When that is true, it adds the column to GridColumnDescriptorsNotToAllowGroupBy. The comment even says this, but it is the opposite of what the parameter name promises. So every caller passing true gets a column that cannot be grouped, and every caller passing false gets one that can. I will negate the condition and reword the comment to match. I considered renaming the parameter to match the current behaviour. That would keep a confusing double negative and push the burden onto every call site. Negating the check keeps the meaning callers already expect from the name. I still need to look at the call sites to confirm none of them passes the flag inverted to work around the bug. Any such caller would have to be flipped too, or its grouping would change unexpectedly.

Edge cases: if the user closes the dialog without choosing, SelectedOptions matches none of the branches, nothing happens, and the dialog is still disposed. The extension list still refreshes as it does today, because UpdateAssignedExtensionList sits outside the null check's inner using and runs regardless of the choice. The allowFilteringOn branch that follows the group-by check is untouched.

Testing: a test should show that after each delete handler returns, the dialog instance is disposed whichever option was picked. That needs some seam for creating the dialog, or a manual check. For the grid helper, a test should add one column with allowGroupBy true and confirm it is absent from GridColumnDescriptorsNotToAllowGroupBy. It should then add one with false and confirm it is present.